The recipe history dialog, along with the other dialogs in this namespace, builds its whole layout by hand inside the constructor. That means it cannot be opened or edited in the Windows Forms designer, and its size and layout cannot be localized through resources. I want these dialogs converted to the standard designer form so their layout becomes designer-editable and resource-driven.

Right now the RecipeHistoryForm constructor creates a ListView and sets it to Details view with full-row select and DockStyle.Fill. It adds the ListView, sets the client size to 640 by 360 and the start position to CenterParent, takes the caption from Resources.MessageBoxCaption, and wires Shown to form_Shown. The lvwHistory field is declared right in the class. Because all of this is inline, the designer cannot load the form and nothing can be localized.

I'll make the class partial and reduce the constructor to a call to InitializeComponent. The control field, the layout and the Shown hookup all move into a companion designer file. That file probably applies resources through ComponentResourceManager, so the client size and start position would now come from a .resx that still needs to carry the 640 by 360 size and CenterParent. I'm applying the same conversion to the sibling dialogs, such as OnlineDiagnosisErrorHistoryForm and OnlineFileSelectForm, to keep them consistent. A check should confirm that form_Shown still fires exactly once and that the dialog opens at its previous size and position.